Several test classes each carry their own private `Store` fake of `IGameContextController`, and the copies have already drifted apart. In some, only the last setter registered per key is kept and tests push data by indexing into `Setters`. In others, setters are kept in a list per key and there is a `Send` method. This duplication makes tests harder to read, and each copy can drift further. I want every test to use one shared game-context fake with a single way to push a message to the models registered under a key. Test behaviour should stay the same.

In FBGiftingModelTests, the nested `Store` implements `RegisterModel` by storing `setData` in a `Dictionary<string, Action<object>>`, so a second registration under the same key replaces the first. `UnregisterModel` removes the key outright. The tests push data with `store.Setters["FacebookFriendsPlayingGame"](friends)` and `store.Setters["SocialGiftItemList"](...)`. SocialGiftChooseTests, SocialRowTests and a mystery-box test hold the same single-setter copy. Two store tests hold a richer copy that keeps a list of setters per key, removes only the given delegate on unregister, and exposes `Send(key, data)`.

The shared replacement should take the semantics of the list-based copy. It never loses a registration, so any test that only ever registers one model per key behaves exactly as before. The store tests that may register several listeners under one key also keep working. The alternative is to promote the dictionary-of-one version and keep exposing `Setters`. That would break the store tests and keep a public field that callers index into. I prefer a `GameContextStore` that only offers `Send`. Each test then swaps `new Store()` for `new GameContextStore()` and `store.Setters[key](msg)` for `store.Send(key, msg)`.

In this file the `Store` class was the only reason for `using System;`, since it used `Action<object>`, so that import goes. `Dictionary` is still referenced elsewhere in the file, so I keep `System.Collections.Generic` for now and will check whether anything else still needs it. The other test files need the same import cleanup wherever `Action` or `Dictionary` usage disappears with the nested class. I still need to decide where `GameContextStore` lives so that every test namespace (Social, Store, MysteryBox) can reach it. It probably belongs in the shared test helpers next to `StartHelpers`.

One edge case is worth care. Calling `Send` on a key with no registration should behave like the list version, which throws on a missing key. That is the same as indexing a missing key in the old dictionary, so typos still fail loudly. The existing tests already pin down the behaviour: models get initialised through `InitGameContextModel` and then receive data via `Setters` or `Send`. It might also be worth a small direct test of the shared fake, checking that two setters on one key both receive a sent message and that unregistering one leaves the other in place.